The strategy order-update handling converts filled and traded quantity strings (okNumber, tradeNumber) with an older integer-parsing helper. That helper does not match how the shared string extensions in the base library are named and used elsewhere. The base library is being tidied into one consistently named set of conversion extensions, so this file should use the shared integer conversion. Fill accounting must not change: running average fill prices, fill counts, incremental fills for partial and complete orders, manual-order detection and the re-placing of lost passive orders must give the same results.

This handler reads each order detail and turns broker fields into numbers. Quantities go through PaseInt on temp.okNumber, detail.okNumber and detail.tradeNumber, and prices go through PaseDecimal. Those values feed the running weighted averages. For a non-closing active leg in ZhuDongTui mode that is zhudongFilledAdvPrice and zhudongFilledNum. For passive legs whose indexNo is "2" or "3" it is beidongFilledAdvPrice and beidongFilledAdvPrice2 with their counts. The same values feed zhudongPingcangFilledNum, the oldFilledNum snapshot, the manual-order number and the quantity passed to do_order_for_selfstrategy when a lost passive order is placed again.

The base library is moving to one set of string extensions with consistent names. The change brings in a PaseDecimal extension that wraps GlobalFunctions.PaseDecimal and returns 0 for text that does not parse. isNull becomes IsNull and getTxtByKey becomes ResourceValue. Integer conversion in this file should follow the same pattern, so each okNumber and tradeNumber conversion moves to the shared Int extension. The PaseDecimal calls here stay as they are. Under the new extension they resolve to the same GlobalFunctions routine.

The whole change depends on Int behaving exactly like PaseInt. Before I switch, I still need to check how Int treats null, empty and non-numeric text. PaseInt probably returns 0 for these, like PaseDecimal does, and Int must also return 0 and not throw. Otherwise a missing okNumber on a fresh order would raise an exception where it used to skip quietly past the okNumber > 0 guards. I also want to check quantities that arrive with a decimal part, such as "3.0", in case the two helpers treat them differently. I prefer a straight call-site swap to adding another wrapper in this file, because that would recreate the naming split the library work is removing.

The divisions deserve care. The running averages divide by the old count plus the new fill. Only the okNumber > 0 guard keeps the first divisor above zero, so Int must return a positive value exactly when PaseInt did. The incremental price for the status changes from partial to complete and from partial to partial divides by temp's count minus detail's count. The code comments assume this is non-zero because the cumulative count has grown. If the two conversions ever disagreed on either snapshot, that difference could collapse to zero. So the same helper has to be used on both sides of every subtraction. Mixing PaseInt and Int inside one expression is exactly what I want to avoid.

Outside this file, the other conversions in this change have to land together: the new PaseDecimal and ChinaRound extensions, and the callers switched to IsNull and ResourceValue. Otherwise the build breaks partway through. Whether any PaseInt callers remain elsewhere in the project still needs a search before the old helper can be considered unused.

A test should pin the weighted average: 2 lots at 100 already summed plus 3 at 105 must give 103 with a count of 5. It should cover a partial-to-complete update, where the incremental price and number must be computed from the difference between the two snapshots. An okNumber that is empty or non-numeric should leave the averages and counts unchanged and not throw. A re-placed lost passive order should receive the same integer quantity from tradeNumber as before.